The date/time helper fields in the Funcion namespace are called a, b and c, so nobody reading the update and insert routines can tell which holds the current time, which the date, and which the combined stamp. I want them given descriptive names so the code reads clearly, with no change in behaviour.

Right now the class declares private strings a, b, c and strFecha. In fechahora(), b gets the hour:minute:second of now, a gets day/month/year, and c joins them for the return value. In the update and insert routines, b gets Now formatted through DateTime.Parse with the formato culture and is copied straight into strFecha, which then goes into the SQL. The single letters hide all of this. I'm renaming a to strHoy, b to strAhora and c to strFechaHora, keeping strFecha as it is.

This is a rename only. The formatting calls, the "no hay" check and the SQL text all stay the same. I'm not merging strAhora into strFecha, even though it is just copied across, because that would make the rename harder to review. Every use of b across the Funcion files has to be updated, including this file's two sites and the module-update routine. I still need to check that nothing else refers to a or c. Building the project should catch any use I miss. A test only needs to confirm that fechahora() still returns "date time" in the same order.